The movement gizmo shows the wrong hover colours. The X-axis handle gets the Z hover material and the Z-axis handle gets the X material. Each axis handle should use its own axis's hover material so users can tell which direction they are dragging.

After the local materials manager initialises, this setup assigns hover materials to the gizmo parts. BaseMovementX is given ToolsMaterialsManager.Instance.HoverZ and BaseMovementZ is given HoverX. BaseMovementY gets HoverY and BaseRotation gets RotationHover, and both of those are correct. The X and Z assignments are simply crossed. Because the colour is how users identify an axis, the X handle reads as Z and the Z handle reads as X.

The fix is to swap the two references so X uses HoverX and Z uses HoverZ. I leave Y and rotation as they are. I could instead swap the materials inside the manager, but that would probably break any other code that relies on HoverX really meaning X, so fixing the call site is the right place. I should still look for other spots that might carry the same swap, such as where non-hover materials are restored after hovering. A test should check that each movement handle's sharedMaterial matches the manager's material for the same axis.